In Opzioni › Personalizza Sezioni, the "Visib." checkbox for the Documenti section can be unticked on Mono and the form closed, yet the section is not kept hidden. The stored setting F_PrimoAvvio_VisualizzaSezione1 should read "no" afterwards, but it does not. Mono seems to open the checkbox cell's editor on repeated clicks, and that editor's Boolean ends up overwriting the 1/0 values the code relies on. Unticking a section must persist reliably on Mono too, otherwise users cannot hide sections they don't want.

When the Visib. cell in GrigliaSezioni is clicked several times in a row, the second and third clicks land on what is already the current cell. Mono probably puts that cell into edit mode, and the editing control pushes a Boolean into the cell. The form's code, however, works with 1/0 values. That mismatch is likely why the saved value for F_PrimoAvvio_VisualizzaSezione1 does not come out as "no" when F_SezioniAvvio closes. The fix belongs in F_SezioniAvvio. One option is to stop the grid from entering edit mode on that column. The other is to read the cell value tolerantly, treating both True/False and 1/0 as valid. I still need to look at how the form toggles and saves the value before choosing.

I want a regression test in PrimoAvvioTests that reproduces the real mouse path rather than setting the cell value directly. Setting the value would skip the editor entirely and so miss the bug. The test logs in with Accedi and opens the form through the PersonalizzaSezioni menu item of F_PrimoAvvio. A Timer waits until F_SezioniAvvio appears in Application.OpenForms.

Once the form is open, the test sends three WM_LBUTTONDOWN/UP pairs (&H201/&H202) to the grid's WndProc through reflection, pumping DoEvents after each message. The target is cell (4, 1), hit 10 pixels in from its left edge, because on Mono the vertical scrollbar covers the rest of that column. The test then closes the form. After CambiaDatabaseUtente, it queries TabellaVariabili in the user's _dati database and asserts the value is "no". Three clicks is an odd number, so the box ends up unticked. The timer stops itself on the first tick that finds the form, so it does not fire twice.